The generated Ebx type metadata attributes in the AnimationMotionSynthesis classes are cluttered with explicit casts such as (ushort) and (byte) on plain numeric literals. These should be written as bare literals, so the attribute lines read cleanly and stay consistent across files, with no change to behaviour.

Right now GeneratePathFromSource tags itself with EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "AnimationMotionSynthesis"). Its PathSource field carries EbxFieldMetaAttribute((ushort)16517, 40u, (System.Type)null, false, (ushort)0). The casts add nothing. Each value is a constant that fits its target type, so C# converts the int literal implicitly when the parameter is ushort or byte. I plan to drop only those numeric casts. I'll keep the u suffix on the offset, and I'll keep the (System.Type)null cast, since it is a different kind of cast and the sibling files keep it too. That way the null argument stays typed and no overload choice is disturbed.

One edge case needs a look. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, bare int literals could pick a different overload, or make the call ambiguous. I still need to check the attribute definitions to rule that out. The same cleanup applies to the other generated classes that share this pattern. As a check, the project should build, and reflection should give the same attribute values as before: 49, 8, 24, and 16517 at offset 40.